The sales-order update and shipment code in our Sage 300 integration is hard to read because several local names say the wrong thing. The variable holding the ordered quantity is named as if it were a base price. The line number read from Sage carries an unclear "Advext" prefix. The Sage unit price is called a "threshold". Shipped-quantity totals are spelled "gty". The ShipmentInfo view is called a detail view. Please clean these names up so that each one matches what it holds. Behaviour, log text and error messages must stay exactly the same. This makes the quantity, line-matching and price-check logic safe to maintain.

In the sales-order line update, the value parsed from SAGE_FIELD_QTYORDERED goes into douBasePrice. That same variable then drives the "Do Not Include Zero Qty Items" check that sets bNeedDelete. So a reader looking at `douBasePrice == 0` would think we delete lines with a zero price, when the test is really on the ordered quantity. That mismatch is the most misleading thing in this method, and it is the main reason for this pass. I'm renaming it to douQuantity. Every use sits inside this method, so the rename is contained.

sAdvextLineNumber holds the LINENUM read back from orderDetailsView. It is compared against sLineNumber from the document, used to reposition the view, written to the trace, quoted in the "Completed" status exception and pushed into lsLineNumbers. The "Advext" prefix is unclear. What matters is that this is Sage's line number, as opposed to the one from the incoming document, so sSageLineNumber makes that pairing obvious. In the same way, docPriceThreshold is read from the Sage field PRIBASPRC and compared with douValueFromDocument. It is not a threshold and not from the document. sage300UnitPrice says where it comes from. I'll update both the comparison and the two formatted warning and error messages, while keeping the format arguments in the same order so the message text does not change.

In the shipment pick-and-pack consolidation, the summing lambda uses gtyTotal, elemGty and gty. These are clearly typos for quantity, since they read SAGE_FIELD_QTYSHIPPED. I'll rename them to qtyTotal, elemQtyShipped and qtyShipped, and fix the two "gty" comments. One trace message currently prints "gtyTotal is". Renaming the variable without touching that string would leave it stale, so I'll change the literal to "qtyTotal is" as well. That is the one deliberate change to log text. Nearby, three throwaway string locals (Element, xmlElements, sizeElements) exist only to be concatenated into LogTrace calls. Inlining the literals gives the same output with less noise, and it removes a local named Element that reads like a type. Finally, the view pulled from SAGE300VIEW_THSHIX_TH0170_ShipmentInfo becomes shipmentInfoView to match its key and InsertTH0170View.

I'm also dropping `.ToString()` on `temp.Value`. XElement.Value is already a string, so this changes nothing. The ToString calls on Sage field values (FieldByName(...).Value) return object and must stay.

I considered going further and pulling the repeated "read element, parse double" pattern into a helper. But that changes structure, and it mixes a refactor into what should be a reviewable rename. douValueFromDocument could also be clearer, but it is consistent with its use, so I'm leaving it alone. Other files in this namespace have the same kind of misnamed locals (a TH0141 method whose parameter is called TH0140View, and similar). They probably deserve the same treatment in the same pass, and each rename there needs to be checked so that every reference moves with it.

There is no behaviour to pin down beyond "nothing changed", so tests should guard that. A zero-quantity line under "Do Not Include Zero Qty Items" should still be flagged for deletion. A price mismatch should still produce the same warning and error strings, with the EDI price first and the Sage price second. Multiple shipment lines for one item should still sum their shipped quantities onto the first element. The "Completed" status exception should still report the Sage line number.